The data-access layer runs statements through a scattered mix of methods: ExecuteNonQuery, ExecuteNonQueryWithParameters, ExecuteScalar, ExecuteParameterQuery, and one oddly named ajv. Callers should all go through one consistent way to run a statement, with parameters or without, so the layer is easier to follow and maintain.

In this file, WriteErrorLog runs its statement through ExecuteNonQuery(m_sort_column, mySqlString). RemoveEntries and InsertMessage call ExecuteNonQueryWithParameters and pass a parameter collection. Each call sits in a Try and returns 0 or True when nothing throws, so the affected-row count is not checked. SqlCeDataAccess now has one ExecuteWithParameters(path, sql, list). It opens its own connection, runs the statement outside any caller transaction, and closes the connection afterwards. Passing Nothing for the list means no parameters. I am switching all three calls to that method, and WriteErrorLog passes Nothing rather than keeping a separate no-parameter overload. That keeps a single entry point, which is the aim.

The existing overloads may keep their own connection-handling behaviour, so what each one does about connections still needs a look. Other repositories change the same way, and scalar reads move to QueryScalarWithParameters. A test should pin down that each method still returns 0 or True on success and that a statement passed Nothing still executes.